Under Mono, left-aligned link labels do not reliably respond to clicks. The label draws its own text, but Mono decides whether a click hit the link using where its own layout would place the text, not where the text actually appears. A click on the visible underlined text can therefore do nothing. Labels with other alignments already follow their link on any click. Left-aligned labels should behave the same way, so that a left click anywhere on an enabled label follows its link. This matters because actions such as reloading bookmarks are triggered from these labels.

The label's OnPaint draws the text itself with TextRenderer. It uses an underlined font, word-breaks and maps TextAlign to format flags, because Mono clips the end of the text. OnMouseUp clears _LinkClickRaised and calls the base. If the base raised no link click, it raises OnLinkClicked for Links(0), but only when IsLeftAligned is false. The assumption was that Mono hit-tests left-aligned text correctly. It does not: Mono hit-tests the area its own layout would give the text, which can differ from what TextRenderer draws with WordBreak. So left-aligned labels can miss clicks on the visible link.

I could try to make Mono's hit area match the drawn text, but that means reproducing its internal layout. Each label here carries a single link that stands for the whole control, so treating any left click as a click on the link is simpler and predictable. I'll delete IsLeftAligned and its use in OnMouseUp. The remaining guards stay: the label must be Enabled, the button must be MouseButtons.Left, and Links.Count must be above zero. The _LinkClickRaised check still matters. When the base does hit the link, it probably sets that flag through the OnLinkClicked path, and I should confirm this so the click is not raised twice. I'll update the summary comment to describe the real cause. While I'm in OnPaint, I'll also compute the text colour (LinkColor, or DisabledLinkColor when disabled) into a local before drawing, which keeps the same colours.

A test should click a left-aligned label away from where Mono's layout puts the text and check that LinkClicked fires exactly once. It should also check that a right click or a disabled label does nothing. The document tests probably reach ClickLink on BtnReloadBookmarks, which exercises this path.